On the pump house page, the fertigation panel has no test showing that it follows the program the operator picks. After choosing a different valve program, such as "Block B micro", the panel should show that program's injector and chemical lines and drop the previous program's channels. Without a test, a regression here would go unnoticed.

The existing fertigation test finds a free port and drives LAN frames. It then checks that a frame older than 10 s is ignored, waiting until the "● LIVE" marker appears as the feed falls back. It stops there. Nothing checks what happens when the user changes the program in the ValveProgramPicker. Whether the panel re-renders for the chosen program still needs a look in the page code. This test is where that behaviour gets pinned down.

I'm extending this test rather than writing a new one, because it already leaves the page on the live feed, which is the state an operator would be in. After the fallback I send "pick ValveProgramPicker = Block B micro" through the host. Then I wait for "Injector 3 · Phosphoric acid" and assert that "Injector 1 · CAN 27" is gone, so stale channels from the earlier program can't linger. The test name is changed to say it shows the chosen program instead of just "the channels".